When the TablePay side asks for a single table that is partly paid, the reply gives the table's full total as its remaining amount, so a guest can be asked to pay again for what is already settled. The remaining amount should reflect what is actually still owed on the table's checks. Separately, the response timestamps on these replies are written on a 12-hour clock with no AM/PM marker, so an afternoon reply cannot be told apart from a morning one. Timestamps should use a 24-hour clock.

In the getTable handling, once exactly one table comes back, the code fills the master check from each matching check: PreTaxAmount from amount minus taxAmount, RemainingAmount from check.balance, TotalAmount from check.amount. Nothing sets getTableResponse.Table.TableRemainingAmount, and the response class that turns the table into JSON writes tableRemainingAmount from TableTotalAmount, with a note that it assumes nothing has been paid yet. That assumption fails as soon as a check carries a payment.

My fix is to add each check's balance into Table.TableRemainingAmount at the point where the master check figures are set, and to have the serializer emit TableRemainingAmount rather than the total. I accumulate with += rather than assign, so the value is right whether one check or several pass through that block. This relies on TableRemainingAmount starting at zero on a fresh response object, which is probably its default, but I still need to check how the table object is built. The other route the code suggests, taking TableTotalAmount and subtracting payments in the serializer, would repeat balance arithmetic the POS already does. check.balance is the POS's own figure, and it is already what the master check's RemainingAmount uses, so the table value and the check value stay consistent.

The timestamp problem is simpler. The getTables, getTable, apply and error replies all format DateTime.Now with "yyyy-MM-dd hh:mm:ss". The "hh" specifier is the 12-hour hour, and with no "tt" in the pattern the AM/PM information is lost. Changing all four to "HH" gives an unambiguous 24-hour value. The format text is otherwise left alone, so anything reading the field sees the same layout.

A test should build a table with one check of 4000 that has a 1500 payment, request it through getTable, and assert a status of 200, a tableTotalAmount of 4000 and a tableRemainingAmount of 2500. That pins down both the accumulation here and the serializer now reading the remaining amount, not the total. An unpaid table should still report a remaining amount equal to its total, because the balance equals the amount when nothing is paid. Whether getTables needs the same remaining-amount treatment for each table in its list is worth a look later.